The installer sometimes hangs or misbehaves around a component's state. When a mandatory component has no installer in GUI mode, the error dialog comes up while the component's state setter still holds its lock. Any code that touches the state during that modal dialog waits for the lock, and a waiting state assignment is dropped after the timeout. Showing the "no installer" info message also fails when there is no main window yet. Separately, when two install-state checks overlap, one result can be judged against the other's "was installed" value, which marks the wrong thing to install or uninstall. All three should behave correctly.

In the State setter, writers take SyncObject with Monitor.TryEnter and a 5000 ms limit. If the lock is not free in time, the assignment is dropped with no log and no event. Inside the locked region, the mandatory-with-no-installer case builds an exception. In GUI mode it calls AppEnv.ShowException directly, and that call is probably a modal dialog. So the lock stays held for as long as the user leaves the dialog open. Anything else that assigns State in that time waits 5 s and then silently loses its write. The code already releases the lock before raising the state-changed event, and its comment warns about deadlocks. The dialog needs the same treatment.

My fix is to keep the exception in a local, mandatoryEx, while holding the lock. I show it right after the finally that calls Monitor.Exit and before the event is sent. Non-GUI mode stays as it is and logs under the lock, which is quick. I keep the check and the message building inside the lock so the decision is still made against a consistent state. I considered calling Monitor.Exit early inside that branch, but that would break the single try/finally release.

For the info message, MessageBox.Show with Application.Current.MainWindow as owner fails when MainWindow is null, which can happen early or in odd hosting. I check for null and fall back to the overload without an owner. In this file there is an if/else nested inside another if/else without braces. C# pairs each else with the nearest if, so the outer else still goes with ShowFailMessage. The other file uses braces for the same change.

In the async installed-state check, _wasInstalled is a single field. A second call before the first callback runs overwrites it, so the first callback compares against the wrong baseline. I capture IsInstalled into a local that the lambda closes over, so each callback has its own copy. I still assign _wasInstalled, because other code may read it; that needs a look. The same three fixes go into the sibling installer class.

Tests should pin down three things. ShowException must run with SyncObject released, which can be checked by assigning State from another thread while the dialog stub blocks. The owner-less MessageBox path must be taken when MainWindow is null. Two overlapping update calls must each apply MarkedToInstall and MarkedToUninstall from their own earlier installed value.